The FlgPersistent values used by the calculation actions are named inconsistently: FIRST/MIDDLE, First/Persisten, eDisable/eEnable, Reset/Persistent/Persist, Std, Off/On. Each pair means the same two states, start fresh or carry the filter state over. Readers and callers should see a single, clear pair of names everywhere.

Every action that passes flgPersistent into a filter or process Exec follows the same pattern. The constructor and ResetFunc set a "start fresh" value, and Func switches to a "continue state" value after each block it runs through Exec. In this FFT action that pair is FIRST and MIDDLE. Other actions use First/Persisten (a misspelling), eDisable/eEnable, Reset/Persistent, Reset/Persist, Std/Persist, or Off/On. These spellings probably all came from the FlgPersistent enum carrying duplicate aliases. The result is that nobody can tell whether MIDDLE and Persist differ. I'm collapsing to PERSISTENT_OFF and PERSISTENT_ON rather than keeping one of the old pairs, because "FIRST/MIDDLE" suggests a LAST state, and "Reset" reads like an action.

The enum definition needs a look so that the two names map to the numeric values the native Exec side expects. The old aliases can then be dropped, which forces every use to compile against the new names. That includes the Dispose in the averaging action. The comment above the constructor assignment still says FIRST and MIDDLE and should be reworded. The same goes for the comments in the other actions that name Reset, Persist, Persistent, or Off/On. A test should check that the first Func call after construction and after ResetFunc passes PERSISTENT_OFF, and that later calls pass PERSISTENT_ON.